The tessellation smoothing setup picks its technique with a bare integer. The only supported value is 1, and any other value just makes the smoother fail. The code also calls opaque helpers named cij in several places, so it is hard to see what each call does. The technique should have a named, typed value that callers set. Those helper calls should read by intent, so the smoothing and polygon-edge code can be maintained.

Today the smoothing loop checks m_smoothingData.m_lSmoothingTechnique == 1 and otherwise calls Fails(). Callers set the field to a literal 1, and one application still uses differently spelled fields (m_smoothingTechnique and the others). The meaning of 1 is tribal knowledge. I plan to declare an IwSmoothingData class with an IwSmoothingTechnique enum whose only member, kTriangleCentroid, keeps the value 1. The comparison then names the technique, and every caller that sets the fields switches to the enum and to the m_l/m_d field names. I'm choosing an enum over a named int constant so the compiler rejects stray integers. Because the value stays at 1, nothing changes at runtime, and unknown techniques still fail as before.

In this file, the overloaded cij that divides the polyedge endpoints by inverseScale before the surface cache check becomes EleDiv. The other cij overloads are renamed by intent in a sibling file. The local type IwTess.TessAux is referred to as TessAux. I also need to pull in Teltazo.SolidsSharp.Performance, which I believe is where the element-wise helpers and related types now live; I should confirm that. A test should pin down that smoothing with kTriangleCentroid moves vertices toward the centroid as before, and that the scaled endpoints passed to CheckAgainstSurfaceCache are unchanged.